Some local variable names in the controller code no longer say what the variables hold, which makes the polling loop and the schedule runner harder to read. One name is the interval setting's name with "_Aux" added, though it holds the actual wait for the current pass. Another, "nomeItemTemp", holds the de-duplication key for a schedule in the current minute. These locals should be renamed so each name states its purpose. Behaviour must stay exactly the same: same waits, same keys, same checks.

In the polling loop, each pass waits for a time picked by Funcoes.Sleep(1000, 3000, 1). On the control server, if VerificaLoja() returns more than 1, the wait is raised to the full intervaloParaTentarVerificarNovosComandos, and the result goes to Funcoes.Wait. The local holding this value is called intervaloParaTentarVerificarNovosComandos_Aux. That name is almost the same as the field it sometimes copies, so a reader can easily mix the two up. I am renaming it to tempoEspera, since it only holds how long to wait on this pass.

In the schedule runner, nomeItemTemp is built from agendamentoTO.Codigo plus the current hour and minute. It is checked against, and then added to, the list in listaAgendamentosExecutados for today's date, so a schedule does not fire twice in the same minute. It is a key, not a temporary name, so chaveAgendamento fits better. I considered pulling the key-building into a helper, but a rename is enough to fix the readability problem and keeps the scope small.

Both renames stay inside their methods, so nothing outside needs to change. I still have to update every use of each name: the declaration, the reassignment and the Wait call for the first, and both the Contains and the Add for the second. If one use were missed, the code would simply not compile, so nothing can silently change. I am making the same kind of rename in nearby files, such as the loop variable for keyboard keys and the return flag for pending scales. No new tests are needed beyond the existing ones. If any exist, they should confirm that a schedule runs only once per minute and that the server still switches to the full interval when VerificaLoja() returns more than 1.